The ReadyState enumeration in the shared plugin base now calls its values Ok and Ko instead of Ready and NotReady. This assessment unit still uses the old names in its PreInit, PreTest, Test and TestComplete steps, so it no longer builds against the current base. It needs to compile again and keep behaving exactly as before. A failed check must still stop and hand its state back. Each scoring path in Test must still report success to the host. TestComplete must still close the working-folder files only in the not-ready case.

Every lifecycle step in this class follows the same pattern. It calls a helper from My.Component, such as IsValidApplication, CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK or IsCommentOK. It compares State.ReadyState with EnuReadyState.Ready. On any other value it closes the trace with FinTrace and returns that state. Test builds a new ReadyState with Ready on every path where it set a score and message: the SRF, C, A, D and B responses and the final success. TestComplete is the one place that also tests for NotReady, and in that case it runs CloseAllFilesInJalralorFolders before returning.

The cause is outside this file. The enum members were renamed in the base library, and other units are being updated to the new names at the same time. The old and new pairs line up one to one. Ready means the step went through, which is now Ok. NotReady is the specific "not yet" outcome that TestComplete reacts to, which is now Ko. I still want to confirm in the base assembly that no other member was renamed or merged. Any third value is returned to the caller unchanged by these checks, so it only matters if its name changed too.

I will do a straight rename at each use. I could compare on the underlying integer values, or add a local constant or alias that keeps the old name alive. Either would hide the vocabulary the base now uses and make this unit read differently from its neighbours, which is worse. I will also keep the `<>` comparison form here. Another unit writes `If Not x = ... Then`, but there is no reason to restyle this one. The comments still say "not Ready" and "On NotReady". They describe intent rather than the identifiers, so I will leave them as they are.

The edge case that needs care is the nested branch in TestComplete. The outer test must become "not Ok" and the inner test must become "equals Ko". If I mapped NotReady to anything else, files in the working folders would silently stop being closed, or would be closed on the wrong outcome. The same branch checks State2 with "not Ok" and returns State2 only when the closing itself fails. Otherwise it keeps the original State. None of that logic changes. In Test, the early returns must keep returning Ok even when the score is 0. The host treats this as "the test ran" rather than "the test passed", and the score carries the verdict.

This file uses no other base-library member that I know to be renamed. Paths.WorkingFile, Paths.TemplateFolder and the Paths(Resources) call stay as they are. One other unit also switches from WorkingFilePath to WorkingFolder, so I will search this project for any remaining old names before building. I will also search for any other Ready or NotReady references in the project, such as helper modules or other units.

A test should build this unit against the current base and then check four things. First, a stubbed helper that returns a non-Ok state from any PreInit or PreTest check comes back unchanged, with the later checks skipped. Second, each Test branch returns Ok with the expected score and message key. Third, TestComplete calls CloseAllFilesInJalralorFolders only when CommonTasks returns Ko, and returns the closing state only if that call is not Ok. Fourth, the full happy path ends in Ok.